The bill-saving endpoints in our WebAPI controllers read the posted `oMain` JSON into a string and then copy it into a second variable with another `ToString()` call. This is confusing noise. Clean it up so each handler reads the payload once, without changing behaviour.

In set_SaveMoveStockBill_Json (routed as Production/set_SaveReportBill_Json) and set_SaveProductInBill_Json, the code reads `oMain["oMain"].ToString()` into `str0`. It then calls `ToString()` again on that string to get `str`, and only `str` is used later. Calling `ToString()` on a string returns the same value, so `str0` is a pointless extra step. Other controllers have the same pattern, with intermediate names like `sPara`, `HBillJson`, `msg`, `s` or `sn`, so I'm tidying them all to the same shape.

Here I keep the name `str` and assign it straight from the token, so nothing further down the try block needs to change. In files where the later code uses the extra variable, I either keep that name or repoint the call to the first variable. Whichever I choose, the string handed to the parsing methods is the same. A null `oMain["oMain"]` already throws before the try block, and that stays the same. An existing save request should still deserialize and save the same way.